The software-scaler context wrapper (SwsContextRef) cannot perform a conversion on its own. A caller holding one has to reach for the raw native pointer and call sws_scale directly, juggling pinned arrays. I want a managed way to scale or convert a slice of source planes into destination planes, returning the output slice height as sws_scale does, so image conversion code stays within the wrapper API.

Today SwsContextRef wraps a pointer and defines a private Native property that casts it to a typed SwsContext*, plus a ToString override. Nothing on it actually runs a conversion, so the scaler is only usable by dropping down to C.sws_scale and managing pointers by hand. I'll add an instance method, Scale, that takes managed arrays for source planes, source strides, destination planes and destination strides, along with sliceY and sliceHeight. It pins each array with fixed and forwards to C.sws_scale on Native, returning its int result unchanged. That keeps the native contract, which is the output slice height, without inventing extra semantics.

I'm choosing plain arrays over spans or a frame type because they map directly onto the byte** and int* parameters. A null array pins to a null pointer, and array lengths are not checked. Validating plane counts is left to the caller and to the native library. A test should scale a small known image, for example a format or size conversion. It should assert the returned height and check a few destination pixel values.